When a level's world part maps a sprite swapper's type to an empty prefab list or an empty sprite list, the swapper misbehaves instead of treating the type as having no looks. Empty entries should fall through: an empty prefab list should defer to sprites, and if nothing usable remains, the existing "is empty" error should be logged and the placeholder sprite left visible.

In awake, the swapper checks assetSwapPrefabsWithScale first and, if the type has an entry, hides the placeholder SpriteRenderer and builds a prefab from it. A present key is enough, even when prefabs.array is empty. In that case the renderer is already disabled before any prefab is known to exist, and picking a random element of an empty array probably fails. The sprite branch has the same gap: an entry with an empty spriteArr.array reaches random().get with nothing to choose from. The error message "Type is empty" already describes this case, but it is only reached when the key is missing.

The smallest fix is to add a length check to each lookup condition, so that an empty entry counts as no entry. An empty prefab list then falls back to sprites, and an empty sprite list falls through to the log. I prefer this over guarding inside each branch because the branch order stays as it is and there is only one place that logs. A test should cover several cases. A type with only sprites gets one of them. A type with prefabs gets a child clone carrying the placeholder's sortingOrder, with the renderer disabled. A type with both lists empty, and a type that is missing entirely, should each log the message, keep the renderer enabled with no sprite, and add no children.